In `GetSettingsInfo`, the settings object being built is held in a local named `obj`, which says nothing about what it holds. It should have a name that says it is a setting, to match the other helpers being tidied the same way. Behaviour must not change.

`GetSettingsInfo` creates a `SettingsInfo` and fills in `Cid` from the current user's `UserCID`. It also sets `ItemKey`, `ItemType`, `ItemName` (looked up in `itemDesDic` by key) and `ItemValue`, then returns it. The comment about user-scoped rows versus the customer-scoped cache explains the `Cid` choice. The local is called `obj`, which makes that assignment read less clearly than it could. Nearby code is getting the same treatment, with `flag` and `num` becoming `pause`, `exists`, `updated` and `parsed`. I'll rename it to `setting`, which reads naturally next to the property names and doesn't collide with the `itemKey`/`itemValue` parameters or the `itemType` field.

This is a pure rename inside one method. The assignments, their order, the dictionary lookup (which still throws for an unknown key) and the returned instance all stay as they are. Nothing outside the method can see the local, so no callers need to change. No new test is needed beyond confirming it compiles. Any existing check that the returned `SettingsInfo` carries the user CID and the described item name should pass unchanged.